On the equity component screen of the asset register, the lookups and the filter checkbox do nothing. Picking a period or an asset item does not load that item's figures. Changing the asset type, main category or sub-category does not clear or refill the levels below it. Ticking the filter option does not switch the item list to the unfiltered one, and the lookup grids show their raw key columns and headers. The screen is meant to behave like the other asset-register screens, so the user can choose a period and item and work on its equity component.

In this part of the class, every handler for the screen's lookups and the filter checkbox is declared as a plain Private Sub with no Handles clause. That covers cboAssetType, cboMainCat, cboSubCat, cboAssetItem and cboPeriod, each with a DataCompleteBinding and a TextChanged handler, plus chkFilterOption_CheckedChanged. Unless something wires them with AddHandler, they never run. I still need to search the class to confirm nothing does. As things stand, cboAssetItem_TextChanged and cboPeriod_TextChanged never call gs_RefreshForm. The cascade that clears cboSubCat and cboAssetItem when a parent changes never happens. The DataCompleteBinding handlers that hide Fin_AR_AssetType_Code, RowNo and the other key columns, and set headers and widths, never touch the lookup grids.

The names follow the usual control_Event pattern, and the sibling screens probably declare theirs with Handles. So the natural fix is to add Handles cboX.Event to each sub. I could instead register everything with AddHandler in the constructor or Load. That would leave this screen different from the rest, and it would add an ordering question about whether wiring happens before the first text is set. Handles also makes each binding visible at the method. For it to compile, each control must be a WithEvents field in the designer part. The lookup control must expose DataCompleteBinding with a DataGridViewBindingCompleteEventArgs signature that matches these subs. I will check both when I build.

I have to watch for double firing. If any of these controls already gets an AddHandler for the same sub somewhere else in the class, adding Handles makes the sub run twice per event. That would double the refreshes and could clear text the user just picked. I will search for AddHandler on these control names before settling on the change.

Once wired, the cascade becomes live. Setting cboSubCat.Text to an empty string inside cboMainCat_TextChanged raises cboSubCat_TextChanged, which clears cboAssetItem and in turn calls gs_RefreshForm. One user action can therefore trigger several refreshes, and gs_RefreshForm must cope with an empty period or item. When the box is unchecked, chkFilterOption_CheckedChanged also rebuilds the cascade from the top and enables each level only if its parent still has text. It now runs whenever the box is toggled, including from code during load, so I want load to still leave the controls in a sensible state. The same wiring gap exists in the class's other partial file, where txtPrevTaxRate_Validated and txtCurrentTaxRate_Validated lack Handles. Those two should get Handles as well, so the tax rates are formatted when the user leaves the boxes.

The test helpers already drive screens by ticking chkFilterOption, then picking cboPeriod by FiscalMonth and cboAssetItem by Fin_AR_Item_Code. OpenItem generalises that to any form, with an optional press of the summary's Add. The equity component screen can then be opened the same way as the entry and CA entry screens. OpenItem depends on the filter checkbox and the TextChanged handlers actually running, so this wiring is what makes such a test possible.

A test should open this screen through OpenItem for a known item and period, and assert that the item's data loads into the form. It should change a parent lookup with the filter off and check that the child lookups are cleared. It should type an unformatted tax rate, leave the box, and check that it comes back formatted. It should also confirm the lookup grids hide the key columns, so a missing DataCompleteBinding wiring cannot slip back unnoticed.